Several identifiers in the SwitcherControl code are misspelled. Examples are the screen-to-absolute coordinate helpers spelled "Sreen" and the output matrix indicator collections spelled "Inidicator". These typos make the code harder to search, read and maintain. The names should be spelled correctly throughout the project, and behavior should stay exactly the same.

In this file, Absolute2ScreenX/Y multiply by _scaleX/_scaleY. Their inverses are named Sreen2AbsoluteX/Y, and each divides by the scale and rounds with Convert.ToInt32. The only caller here is the _isMove branch of the mouse-move handling. It converts the delta from _MoveOrigin into absX/absY and then checks whether both are zero. Another class in SwitcherControl has the same pair of protected helpers under the same misspelling and calls them while dragging. Renaming only one of the two would leave the spellings inconsistent, so I rename both classes together. I leave the bodies untouched: no shared base class, no change to how rounding works.

The other typos get fixed in the same pass. These are OutputMatrixInidicators, OutputMatrixAuxInidicators and their loop variables. Since these members are protected, I still need to check for subclasses or other callers that reference the old names, because anything left out will fail to compile. For a pure rename, a clean build is the main check. A test could also confirm that a small mouse delta still rounds to zero and leaves the box unmoved.